Several loops in this connector-handling method, and in similar loops elsewhere in the layout code, step through their collections with an iterator named `iterator2`. The name says nothing about what is being walked: moved connectors in one loop, owned intergraph edges in another. Each iterator should be renamed after its collection so the method is easier to read and review, with behaviour left exactly as it is.

In this method one loop walks `moved` from `GetMovedConnectors(tsdg)` and recenters each `TSConnector` on its owner node. A later loop walks `ownedIntergraphEdges` and calls `AssignConnectors` for each `TSDEdge`. Both use a local called `iterator2`, so a reader has to look back at the declaration to tell which collection is in play, and the repeated name makes the two loops look alike when they are not. I will rename them `movedIterator` and `ownedIntergraphEdgeIterator`. That matches the treatment the other layout files get in this pass (`nodeIterator`, `edgePathIterator`, `labelIterator`, `listIterator` and so on).

I am renaming rather than rewriting the loops as foreach over typed collections, because the goal is readability with zero behavioural risk. Changing the iteration form would mix a structural change into a pure rename. The only hazard is scoping. Both renamed declarations sit in the same method, and the second loop comes after `AssignConnectors(tsdedge, created, moved)` inside another loop. The new names have to be distinct from each other and from any other local in scope, and every `hasNext`/`next` call must point at the right variable. The two names above meet that. No test beyond the existing layout tests should be needed. They should still pass unchanged, since connector placement and edge assignment are untouched.